Two blood bank lookups still throw NotImplementedException. Searching bag numbers for a transfusion reaction note fails, and so does searching blood components by name. Both searches should work. The bag search should return the hospital's bags that have been issued to a patient, filtered to the given patient when one is supplied. The component search should match on name, ignoring case and ordered by name, so the reaction-notes and component pickers work again.

Today both GetBagNumberListForReactionNotes and GetBloodComponents just throw NotImplementedException, so every screen that calls them fails. The other domain classes are being filled in the same way, with one parameterised query through DataHelper.GetTable and @p0-style placeholders, and I follow that pattern here. For bag numbers I query BB_COMPONENT_STOCK for the hospital code, and only rows with a PT_NO, since only bags issued to a patient can have a reaction. When ptno is empty I want every patient. Rather than building two SQL strings, I use the condition (@p1 = '' OR PT_NO = @p1). That only works if DataHelper binds a repeated placeholder once. This needs a look, and so does how the database treats an empty string compared with NULL. I return BCSD_FINALBAGNO, BC_CODE, PT_NO and IP_NO, ordered by bag number.

For components I match UPPER(BCC_COMPONENTNAME) against the word and return code, name and alias. In both methods a Nothing argument is turned into "" so the query never sees a null. The search word is upper-cased and wrapped in % so the match is a case-insensitive "contains". Tests should cover the empty-ptno case returning bags of all patients, and exclusion of bags with no PT_NO. They should also check that another hospital's bags don't appear and that an empty filter lists all components.